RegionInfo and MethodInfo in the DesignerUI code are two separate classes that hold the same data: a name, an inner block, and an outer start and end offset. Because of this, any code that handles "a named block that has an outer span" has to be written twice, or it has to branch on the type. I want the shared shape defined once. Both kinds should be usable through it, and their current construction and members should stay as they are.

Right now RegionInfo and MethodInfo repeat the same members. Each has a private _name and _inner, a Friend ReadOnly OuterStart and OuterEnd, a Friend constructor taking (name, inner, outerStart, outerEnd), and the public read-only properties Name and innerBlock. The only real difference is the doc comment on the outer span. For a region it runs from the #Region line to the #End Region line. For a method it runs from the header line to the closing line. Keeping the two in step is busywork, and no caller can treat them alike.

I'll turn the existing RegionInfo body into a MustInherit base class, NamedBlockInfo, which keeps the fields, constructor and properties. I'll write one summary for it that covers both cases: the span starts at the start of the opening line (#Region or the method header) and ends at the end of the closing line. RegionInfo and MethodInfo then become thin subclasses whose Friend constructors just forward to MyBase.New. I'm choosing inheritance over an interface because the storage is identical, and an interface would leave the duplicated fields in place. Marking the base MustInherit keeps anyone from creating a bare named block, so every instance is still clearly a region or a method.

The public names stay the same, including the lowercase innerBlock, and the constructor signatures stay the same, so existing call sites should compile without changes. I still need to check whether anything else relies on these being unrelated types, such as overloads on RegionInfo versus MethodInfo, which could now become ambiguous if passed the base type. A test should build one of each, check that Name, innerBlock, OuterStart and OuterEnd return what was passed in, and confirm that both can be assigned to NamedBlockInfo.